The team setup screen and several other view classes still refer to card types by names that no longer match the engine's CardType enum. The engine now calls them Support, Batter and Pitcher, but the view code still uses the older names (for example SupportCharacter, PlayerCard, PitcherCard), so it probably no longer builds against the engine. The view layer should use the engine's current names everywhere, with no change in behaviour. Support slots, pitcher and batter selection, the "Replace Support" button text and saved team preferences should all work as they do today.

In this setup panel, every branch that deals with the support slot uses CardType.SupportCharacter. That covers configuring the item in SupportLocation, showing or hiding support items when allowSupport changes, choosing DummySupportCardControllers as the library, building the selectable list from the team setup's SupportIdentifier, choosing "Replace Support" over "Replace Player", looking up the controller by item.CardIdentifier, and the switch case that clears the Away (or home) SupportIdentifier. The engine enum now names that member Support, so each of these comparisons has to move over. The same mismatch appears in the card item, the card selection panel's size swap, and the activation handler, where PlayerCard and PitcherCard become Batter and Pitcher.

I am renaming the members in place rather than adding aliases or mapping layers. A plain rename keeps each comparison readable and leaves behaviour identical. The panel calls item.Configure(CardType.Support) with just the type, so the card item's Configure needs the identifier to be optional, defaulting to null. I'll also drop the now unused usings there. The support hint text is set explicitly to "support character (optional)" and does not use the enum name, so renaming the member does not change what the player reads. Pitcher and batter hints still come from type.ToString() lowercased, and their names as used there stay the same.

There may be other references to the old names in files I haven't touched yet, so I still need to search the whole project for SupportCharacter, PlayerCard and PitcherCard. A test should confirm the following: a support item is hidden when support is not allowed, the support slot opens the support library, the chooser offers "Replace Support" for it, and clearing preferences nulls SupportIdentifier for the right team.